After I open full control for one zone, go back, and then open full control for another zone, the earlier zone still reacts. Turning the dial on the second zone's screen also moves the first zone's volume, because the old control screen never stops listening. Leaving full control should fully release that zone, so only the zone on screen gets commands. I also want test coverage for a tablet: the MSR keypad should appear as a tab there, and pressing Mute on it should mute the zone. Tablet layout is its own path and currently has nothing pinning it.

When full control opens, the view model layer builds a fresh TCP_ControlViewModel, calls InitClient on it with the chosen control, and wraps it in a ControlTabPage. It simply overwrites the field that held the previous one. That previous view model probably still has its subscriptions to the dial and to zone updates. It is no longer on screen, yet it keeps hearing dial drags and sends its own volume commands to the zone it was opened for. So the fix belongs where the view is generated. Before replacing TCP_ControlViewModel, I call UnloadAsync on whatever is already there, using a null-conditional because the first open has nothing to unload.

I could instead try to unload when the page is popped on "back". But the field is the single owner of the live control model, and reassigning it is the one point every path goes through, whatever way the user left the page. I don't await UnloadAsync, because the surrounding code builds the new page right away. I still need to check that UnloadAsync detaches its handlers synchronously enough that a dial event arriving straight after cannot reach the old model. I also need to check that it doesn't close a connection the new model shares.

For the test, I extend the existing full-control test rather than writing a separate one, since the dial drag is already there. First I start a second zone, "Den" on 127.0.10.11, open its full control, and go back. Then the test continues with "Study" as before. After the drag settles, I assert that Den's volume is still 30, the value the test expects it to start at. Without the unload, Den would follow the dial.

The tablet test needs a separate PhoneHost process. I set PHONE_IDIOM to Tablet, give it a display size, point its data at a fresh temp folder, and give it its own IPNP address, 127.0.10.13. That keeps it from colliding with the in-process phone. So the Start helper gains an optional announceTo argument. When it is null, the zone still announces to the default bind address on port 9001, and announce=false still yields no announce target. The Lobby zone announces to the tablet host instead. The script waits for discovery, opens More, taps the MSR tab, taps Mute, and quits. The test then checks two things: the host output reports the MSR tab as shown, and the zone itself ended up muted. That covers both the layout and the command actually reaching the zone.